The scheduler's filter-to-expression builder turns user-supplied filter items into query text, but it trusts every field name and value as-is. Non-numeric IDs, boolean text like "True" or "yes", and string tag values end up pasted raw into the expression, which then fails to parse or means something other than intended. When a filter item produces no text, a stray " AND " is still added, leaving dangling or doubled connectors. Malformed filter items should be quietly skipped, string tags should match as text, and the resulting expression should always be well formed.

Right now the loop over filterItems switches on ValueType and interpolates FieldId and Value straight into the StringBuilder. After each item, it appends " AND " whenever the item is not the last one, whatever that item wrote. Several branches can write nothing. Select only writes for AccessGroup, for example. Each of those leaves a leading or hanging " AND " or two connectors in a row. Values are never checked either. Agents becomes Any(Id == value) and AccessGroup becomes AccessGroupId = value, whatever the value holds. Boolean and Number values go in verbatim. Non-Agents SelectOneOf tags go in unquoted, so a text tag is read as an identifier rather than a string.

I'll check each piece before it's written. A FieldId that isn't a plain identifier gets no fragment at all. That means a letter or underscore first, then only letters, digits or underscores. ID-style values have to parse as a long with the invariant culture, and a leading sign is allowed. That covers the Equals branch on the prefixed Id field, Agents, AccessGroup and Number. A null Number still falls back to "0", as it does now. Boolean goes through bool.TryParse and is written as lowercase true or false, so "True" normalizes and garbage is dropped. Tags that aren't numeric are quoted and passed through ExpressionTextBuilder.EscapeStringForExpression. Null tags are skipped. I'm not adding a separate pre-validation pass, because the rules differ per value type and belong next to each branch.

For the connector, I'll note sb.Length before the switch. If the item wrote something and the builder already had content, I insert " AND " at that earlier position. I don't want to trim trailing connectors afterwards, since that is fragile. This way the first emitted fragment never gets a prefix, and skipped items leave no trace. One consequence: decimal values for Number will now be dropped, because IsNumber only accepts integers. Whether numeric filters ever carry decimals still needs a look. The identifier check calls value.All, so the file needs System.Linq in scope, and I should confirm that. The DateTime and other branches I'm not touching still emit what they did before, only now under the same FieldId check and connector logic.

Tests should cover several cases. A mix where a middle or last item is skipped should yield clean "A AND B" text with no dangling AND. An invalid FieldId should drop its item. A non-numeric Agents or AccessGroup value should produce nothing. A tag with embedded quotes should come out quoted and escaped, while a numeric tag stays bare. "True" should become true, and "maybe" should be omitted. A null Number should still give "= 0".